The viewer window compares and builds relay messages using bare numbers: 14 for a control request, 2 for input, 5 for quality, 6 for clipboard mode, 15 for control state, 12 and 13 for file transfer, 9 for the display catalog, 4 and 8 for clipboard, 1 for video, and a 4 MiB receive cap. The clipboard helper and the connection group do the same. This makes message handling hard to read and easy to get wrong when the protocol changes. Every message type and the size limit should have one shared, named definition, with no change to what goes on the wire. One comment about which packets carry the display generation is also wrong and should be corrected.

Today the viewer builds and sorts every relay message on a literal first byte. SendAssistant and Send attach the display generation through RemoteDisplays.InputPacket whenever several displays exist and the first byte is 2. The receive loop reads up to 4 * 1024 * 1024 bytes, parses control state JSON when the type is 15, sends 12 and 13 to the file transfer handler, 9 to the display catalog, and 4 and 8 to the clipboard. Anything else has to be a type 1 video frame of at least 10 bytes, or it throws InvalidDataException. The header buttons and the quality selector send 14 and 5 in the same way. Nothing here is broken, but the meaning of each byte depends on the comments and on memory, and the same numbers are repeated in SessionClipboard and ViewerConnectionGroup. It would be easy for them to drift apart.

I want one name for each message type, kept next to the existing WireProtocol helpers such as ValidateDimensions. Then sender and receiver share a single vocabulary. I use const byte fields and not an enum. The values go straight into collection expressions like [ControlRequest, 1] and into constant patterns like "is FileRequest or FileResponse". An enum would need a cast at every one of those points, which would bring back the clutter this work is meant to remove. The receive cap works the same way. It has to be a compile-time constant because ViewerConnectionGroup uses it as a default parameter value, and that default is 4194304 today, which is 4 * 1024 * 1024.

The values must stay exactly the same. Input must be 2, ControlRequest 14, Quality 5, ClipboardMode 6, ControlState 15, FileRequest and FileResponse 12 and 13, DisplayCatalog 9, Clipboard 4, ClipboardAck 8, Video 1, and MaximumMessageBytes must equal the old cap. The file transfer test changes from a range, 12 to 13, to two named values. That means the same thing only while those two are adjacent and there is nothing between them. Written as named values, it also stays correct if one of them is ever renumbered. The 2048-byte limit on control state and the 10-byte minimum for a video frame stay as literals. They are sizes, not message types, so they are out of scope here.

While I am in SendAssistant, the comment says "button-up packets" carry the display generation. The condition actually covers every input packet, so I am correcting it to say input packets. The comment in the receive loop that maps numbers to meanings still matches the values, so I am leaving it as it is.

Other files need the same treatment. SessionClipboard checks for 4, sends 8 as the acknowledgement, and sends 4 with the text. It needs the transport namespace imported to use the shared names. ViewerConnectionGroup compares with 16 for display streams, which should come from DisplayStreamProtocol, and its ReceiveAsync default should use the shared cap. The host side probably has matching literals too, and it still needs a look so both ends use the same definitions.

A test should fix each named constant to its current numeric value, so that a later edit cannot change the wire format without being noticed. It should also check that the receive cap equals 4 * 1024 * 1024. A dispatch test should confirm that a packet of type 12 and one of type 13 both reach the file handler, and that an input packet gets the generation prefix when several displays exist, while a quality packet does not.